Importing a saved configuration leaves handles open. If a line in the import file is malformed and the import aborts, the file stays open until the garbage collector gets to it. Registry keys opened or created while rebuilding the key tree are also left open on some paths. Repeated imports should not pile up open file and registry handles, and after a failed import the user should be able to edit or replace the file right away.

In the import handler, the StreamReader for the chosen file is declared inside the try block. When an error is thrown, for example by a line without "=", the catch block cannot reach the reader, so it only resets the cursor and shows the message. The file stays open. To fix this I declare the reader before the try, initialise it to null, and close it in the catch when it is not null. The normal path probably closes it already, but I still need to check that. I am keeping the existing try/catch rather than moving to a using block, because the catch already owns the cursor reset and the error message.

In the registry part, the return value of CreateSubKey is a new open RegistryKey that is thrown away. I close it on the spot in both the relative-path and root branches. There is also a branch where the parent key `k` has been opened but nothing gets created, and `k` is never closed there, so I add an else that closes it. The same discarded-CreateSubKey pattern exists in the settings bootstrap elsewhere, and sockets elsewhere are left open too. A test should import a file that contains a line without "=" and then confirm the file can be deleted straight away. It should also import a nested key tree and confirm the subkeys still get created.